The withdrawal form and several other admin forms still set search modes, column field types and sort modes with the old vocabulary of the admin components. These settings need to match the reworked vocabulary so that the forms build, open in the designer and behave as intended. Lookups such as till, shop, operator, deposit, parent till, amount, withdrawal number, type and bookkeeping date should keep matching exactly. Free-text grid columns should match by pattern. Quantity in the currency grid should stay numeric, and every form should follow the same naming.

Right now the withdrawal form's designer code uses DbSearchMode.Exact for its lookup combos and editors: cbTill, cbShop, cbOperator, cbDeleteOperator, cbWithdrawalDeposit, cbParentTillID, cbWithdrawalType, edAmount, edWithdrawalNum and edBookkeepingDate. Its two grids, grdWithdrawalTransCurr and grdWithdrawalTransItems, build GridColumnData entries with DbSearchMode.Normal, GridColumnFieldTypes.Default or Integer, and DbSortMode.None, except CURRENCY_ID, which uses DbSortMode.Ascending. The other forms touched at the same time use the same old names, plus WhileTyping, FromStart and Combination.

The need is a vocabulary change in the components. Search behaviour comes down to two ideas. One is an equality match, which I'll call Equal. The other is a pattern match, which I'll call Like. Field types are expressed as Int or String, and the neutral sort value is Default. Every place that names the old members has to be rewritten, or the forms stop compiling. The designer also can't open them, because it deserializes these enum literals by name. The mapping I use is Exact to Equal and Normal to Like. For the field types, Integer goes to Int and Default goes to String, and DbSortMode.None goes to Default. On the other forms, WhileTyping and FromStart go to Like, and Combination goes to String.

I'm editing the designer code directly and not re-saving each form in the designer. A blanket rename is mechanical and predictable. Re-saving would churn unrelated lines such as locations, sizes and resource entries, and the big GridColumnData constructor calls are easier to check side by side when only the enum arguments move. The positional argument order of GridColumnData stays the same. The column names, captions, lookup SQL arrays, ComboItem lists for PAYMENT_TYPE, widths, ColumnModes and colours all stay as they are, including Hidden for HASH_CODE.

A few spots lose meaning in the rename and need a look rather than blind trust. CURRENCY_ID changes from Ascending to Default, so I still need to check whether Default sorts that column the way Ascending did. If it doesn't, the currency lookup order may change, although the lookup SQL itself still orders by cu.code. FromStart and WhileTyping both become Like. If Like builds a contains-pattern and not a prefix pattern, searches on those editors on other forms will return more rows. I need to confirm this in the filter-building code. Combination on IS_COIN becoming String is another case to check, since that column is probably a flag.

On the field types, QUANTITY in the currency grid keeps an integer type as Int. QUANTITY in the items grid was Default, so it becomes String. That follows the Default-to-String rule and doesn't mean the items grid was changed to treat quantity as text. The ID columns with lookup queries also become String. I should confirm that the grid still resolves their display text through the lookup and doesn't treat the raw id as text. Beyond this file, every form and any hand-written code that references the old members has to move together. A search for the old names across the solution should come back empty before I call this done.

For tests, every affected form should compile and open in the designer without deserialization errors. On the withdrawal form, searching by till, operator or amount should produce an equality condition. Searching the grid's payment or voucher columns should produce a pattern condition. The currency-grid quantity should still filter and edit as a number. The currency lookup order should stay unchanged. A small test over the search-clause builder, giving one example for each mode, would catch a wrong mapping.